The seven-day login reward handlers do nothing. When the server answers "acquire" or "view" for the seven-day login reward, or pushes a seven-day reward notification, the reply is dropped. As a result, the Lua UI never learns the reward days, and the sign-in loading step is never signalled. These replies and pushes should reach Lua, and the notification should also advance the loading flow, like other pushes do.

Right now OnReqAcquireLoginSevenDayReward, OnReqViewLoginSevenDayReward and OnNotifyLoginSevenDayReward all have empty bodies, so whatever the server sends is discarded. The Lua side expects a global OnReqViewLoginSevenDayReward(days) callback to receive the days list. For the view reply and the notification, I cast obj to plane.LoginSevenInfoMsg and forward msg.days through Ctx.mInstance.mLuaSystem.receiveToLua_KBE. The acquire reply carries nothing I need, so it forwards with null arguments.

The notification is a push that can arrive during loading. I follow the push pattern the handler code suggests: I check mNetCmdNotify.isStopNetHandle first, and only then forward to Lua and call mProxyPush_GB[(int)BackLoadState.GO_INIT_SigninCmd] with methodName and emptyMsg. This way the sign-in init step is acknowledged and the loading sequence does not stall.

The test script should reply to ReqViewLoginSevenDayReward with days whose second entry has objs[1] = {baseid 1003, num 2}. Lua then sees "1003x2", which shows the index and the nested fields survive the bridge. The script should also push NotifyLoginSevenDayReward with an empty message, and the test should confirm the server reports that push as delivered.